AutoPlay still opens when a disc is inserted while the main window is in the foreground, even though the app is meant to suppress it. Also, closing the main window detaches the special control from its view model even when that view model was not disposed.

In the window-message hook, when the QueryCancelAutoPlay message arrives, the code returns an IntPtr of 1 to cancel AutoPlay. But it never sets handled. With an HwndSource hook, the return value only counts when handled is true; otherwise the message goes on to default processing. So AutoPlay is probably not cancelled at all. The fix is to set handled = true right before returning 1. I leave other messages as they are. A test, or a manual check, should insert a disc with the window focused and confirm that no AutoPlay prompt appears.

In OnClosing, the settings save and _disc2DeviceVM.Dispose() sit inside a guarded block. Clearing specialControl.DataContext sits after that block, so it runs even when the block is skipped. That leaves the control unbound from a view model that is still alive. Clearing the context belongs with the dispose, so I move it inside the block. Other files change too, so I should check that they don't depend on the old ordering.